In the reports form, when the user sorts the category grid and then selects a category, the new report gets saved under the wrong category. The saved ReportCategoryID and IsSystemCategory should match the row the user actually sees selected, whatever the sort order.

The code takes grdCategory.Position and indexes straight into the Rows collection of the DataTable behind the grid. Position counts rows in the order the grid displays them. Rows keeps the table's original order. Once the user sorts the grid, the two orders differ, so ReportCategoryID and IsSystem come from some other row. The comment already says this lookup reads the unfiltered table, unlike the EditRow lookups elsewhere.

The smallest fix is to resolve Position through the table's DefaultView and take .Row from that DataRowView. The view applies the same sort and filter the grid shows. I could switch to the EditRow approach, but that depends on grid behaviour I would have to check first, and this way keeps the lookup by Position. This only works if the grid binds to DefaultView, which is probably the case when DataSource is a DataTable. That still needs a look. I keep the Convert calls as they are. A test should sort the grid descending, select a row, and assert that the saved category ID matches that row.